The internal HTTP server's entry points and state use cryptic two-letter names: sw, sz, sv, sd, and td for adding a handler. That makes the start, wait, stop and teardown path hard to follow and easy to misuse. The names should say what each one does.

Today IXInternalServer's initialize calls Module1.sw to start the server, and blockUntilStarted calls sz. release checks gXIS. If it is set, release calls sv on it, deletes it and clears gXIS. It then always closes sd. The same pattern appears in Module1's sx. Nothing is broken. The difficulty is that the names carry no meaning, so the doc comments have to explain each one. I will rename them to http_server_startup, http_server_block_until_started, stopServer and serverSocket. I will also rename td to addRequestHandler and the yn/yo/yp array imports. This is a rename only, with no changes to behaviour. It is simpler than wrapping the old names in aliases.

Every caller has to change together: the server partial class, sx, the closesocket doc comment, the comments in release, and the test that registers a handler. One small cleanup is that sx's cast of sd to uint, which was already unnecessary since sd is a uint, is dropped. The existing test should still start the server, serve /hello, and return 404 for /other. A second release should still skip the gXIS block and close only serverSocket, which is probably already INVALID_SOCKET at that point.